Downloading a Google Cloud folder to a local folder fails or misplaces files on Linux and macOS. Local destination paths are always built with backslashes. The download should use the host platform's path separator so that each file lands in its matching local sub-folder on every OS.

The folder download in the Google namespace lists every object under sourcePath with GetFiles using SearchOption.AllDirectories. For each object it swaps the source prefix for destPath and then forces every "/" in the result to "\\" before calling GoogleFile.Download. The existing comment calls this temporary and says it exists so as not to mess with Download's checks. On Windows that yields a valid local path. On a Unix host, backslash is an ordinary filename character, so Download probably fails to locate the file's parent folder, or it writes one flat file with backslashes in its name.

I will build the replacement separator from System.IO.Path.DirectorySeparatorChar, which keeps Windows behaviour unchanged and gives "/" elsewhere. I will also rewrite the comment to say why. Dropping the Replace entirely is tempting, since on Unix it becomes a no-op. But a destPath given with backslashes on Windows would then leave paths mixed, so I keep the normalisation. I still need to check how GoogleFile.Download derives and creates the local directory, and whether it splits on "\\" itself. A test should download a nested prefix into a temporary folder and assert that the files land in the matching sub-folders, with no backslashes in their names on non-Windows hosts.